When the plan assistant is started under a culture other than exactly "de-DE" (for example Austrian German), the language dropdown shows English. The stored language, however, is the raw culture name, so the frame is built from the wrong or a missing template folder. The frame should use the language the dialog shows.

Right now the dialog setup picks the dropdown index from the thread culture: index 0 (German) only when the name is exactly "de-DE", otherwise index 1 (English). It then sets settings.CurrentLanguage to the raw culture name. That name also forms the template folder path. A culture such as "de-AT" has no template folder of its own, so the frame does not come out as the English one the dialog shows. The fix is to derive the language from _cboLanguageSelection.SelectedIndex instead, mapping 0 to "de-DE" and anything else to "en-GB". The stored value can then only name a folder that exists. It also keeps one source of truth, instead of repeating the culture test. I also update the comment.

The parallel assistant under the Brivelin namespace has the same assignment, so it needs the same change. A test should set the thread culture to "de-AT", run the assistant through to "Fertig stellen", and assert that the frame contains "Escape and rescue plan". The test must restore the original culture in a finally block.